Favoriting or unfavoriting a song reports success and flips its local follow state whenever the server sends back any response, even one that reports failure. The app should show success and change the flag only when the server actually confirms the operation succeeded.

Right now the continuation after HttpFactory.MusicFollow only checks that res.Result is non-null. It then sets song.isfollow to "true" or "false" and shows the "添加收藏成功!" or "取消收藏成功!" tip. A server that returns a well-formed response with a failure code still counts as success. The local flag then drifts from the server, and the user gets a false confirmation. The response carries a result object with a code, and "1" is the success value I want to rely on.

I'm changing both the follow and unfollow branches to require res.Result?.result?.code == "1". The null-conditional chain also covers a null response or a missing result object, so those fail cleanly and never throw inside the continuation. I'm also updating the comment that describes when the flag changes. Whatever the else paths currently do on failure probably still needs a look.

A test should check three cases for both branches. A code of "1" flips the flag. Any other code leaves it unchanged. A null result leaves it unchanged.